When a new application is confirmed in Ewidencja świadczeń, the Szczegóły window opens. Its amount labels are drawn shorter than one line of their own font, so the amounts are clipped. These are the labels for the benefit price, the advance, the co-financing, IKS, the employee's share and the net amount to pay. Users cannot reliably read the figures they are about to approve. Each of these labels should be at least one full text line of its font high, so the values show completely. An automated UI test should cover this, so the clipping does not come back.

The Szczegóły window that follows a new application shows six amount labels: LabelCena_swiadczenia_PLN, LabelZaliczka, LabelDofinansowanie, LabelIKS, LabelPracownik and LabelDo_zaplaty_netto. Their height probably comes from the form's declared layout. When that height is less than the font's line height, WinForms clips the text, and descenders and the lower part of the digits disappear. I still need to check where the label height is computed in the runtime UI layer before I say why it comes out short. My guess is a unit conversion or a fixed row height that ignores the font.

I prefer to fix the sizing rule itself, so a label is never made shorter than one line of its font. The alternative is to adjust these six labels in the Szczegóły definition by hand. That would only move the problem to the next form with the same pattern. Whatever I change outside the test needs a look for side effects on forms that pack labels tightly. A label that grows could overlap the control below it.

The test has to reach the real window, not build the label alone, because the bug depends on how the form is laid out at runtime. I log in with Gui.LogIn and create the tables this flow touches: TableKOP, TableTAB_OsobyUprawnione, TableSLOW_Rodzaje_swiadczen_socj, TableK_UdzieloneSwiadczenia and TableTAB_NrWniosku. Then I clear them in the SOCJALNY database. I insert one employee, 101 KOWALSKI JAN, with status P. He is entitled from January of the current year, and there is one benefit code, WCZ. With no earlier applications, the flow should open "Nowy wniosek" rather than a list of existing ones.

Driving the UI is a small state machine inside Gui.Run, keyed on the active window's title or name. On "Wybór pracownika, roku i statusu" I wait a few ticks, focus Editv_NrEwid and type 1, 0, 1 and TAB one key per tick. Then I press &OK. On "Nowy wniosek" I wait, focus the benefit code field, type WCZ with TAB, and press &Ok. Once the window named Szczegoly has settled, I find each amount label. I compare its Height with TextRenderer.MeasureText("Ag", label.Font).Height and collect the names and heights of any that fall short. "Ag" covers both ascender and descender, so the measurement is a full line rather than just cap height.

The edge cases are mostly about timing and clean-up. The tick counters give the first three windows time to finish loading before input, because keys sent too early would land on the wrong control. The test then presses Esc back through "Kartoteka świadczeń socjalnych" and "Wybór pracownika", so the run ends on its own within the 60 allowed by Gui.Run instead of hanging. Using the current year for the entitlement keeps the data valid whenever the test runs. Clearing the tables first stops leftovers from other tests changing which window appears.

The test asserts two things. The stage reaches 9, which shows the whole path was walked and the measurement was actually taken, rather than an empty result passing by accident. The collected string of short labels is empty. Putting label names and heights in that string means a failure names exactly which amount is clipped and by how much.